When the download service can't be reached, the downloads screen just marks rows as Failed and carries on as if nothing were wrong. The user should get the same warning message the scan gives, and no install step should follow when nothing was downloaded.

Today the download loop catches ServiceException per item, sets the row to Resources.Failed and moves on. Finished then runs as usual and checks only whether _downloaded has anything and whether ShowVoteReminder is set, so the user sees failed rows with no explanation. The download helper wraps WebException in ServiceOfflineException. It now also deletes a partial file and treats a short read as a broken connection. So a mid-file drop probably reaches this catch too. I want to keep the exception's message and show it once at the end, not once per item. That is why I record it in a volatile field, since the loop runs off the UI thread. Finished, reached through DownloadList.Ui, then shows it with SharedMessageUtils.Show as a warning.

If some items did download, the warning still appears and the normal flow continues: the vote reminder and then install. If none did, I return straight after the warning. A test should fail every download and check that one warning shows and no install follows. A second test should mix successes and failures and check that the warning still shows and the install still runs for the files that came down.